When an invoice is recalculated, the VAT-exclusive amount is worked out from each line's undiscounted Total, not from the Discounted_Total the customer actually pays. If a line carries a discount, the header's exclusive amount and VAT come out wrong. The calculation should use the discounted line amounts.

The recalculation loop over ListInv adds up an exclusive figure for each line. When the line's TAX is positive, it divides item.Total.Value by (TAX/100 + 1); otherwise it takes the total as it is. VAT is then IncTotal minus the rounded exclusive sum, and IncTotal is what goes into IVH.Inclusive. Total is the amount before discount, so whenever Total and Discounted_Total differ, the exclusive base grows too large and VAT can even come out negative. The fix is to use Discounted_Total in both branches of that expression. Any other code that derives exclusive amounts from Total probably needs a look too.

The current test fixture sets Total and Discounted_Total both to 1000, so it cannot tell the two fields apart. I'll raise the CHAIR line's Total to 1050 and keep Discounted_Total at 1000 with TAX 15. The header's Inclusive of 1000m, the journal amount and the payment's AmountDue all stay at 1000. The test's expected exclusive and VAT values should then follow from the discounted 1000, so it would fail again if the code went back to reading Total.